The temperature-file loader and chart-filling code in this form is hard to follow because several locals have names that say nothing about what they hold. A spike-limiting step value is `ax`, a first-reading flag is `bix`, the 1920-byte block body is `btkillou`, and the "HH:mm" label used for chart points is `strHex`, although it holds a time, not hex. I want these locals to have descriptive names, in line with the cleanup in the sibling forms, with no change to how files are read, how spikes are limited or how the chart is drawn.

`DTT_DataLoad` reads the data file in 2048-byte blocks, each a 128-byte header and a 1920-byte body. It pulls the unit number and date from the header, slices the body into 32-byte slots, and decodes two channel readings per minute. After the first reading sets the reference, a reading that differs from it by more than 6 in either direction is replaced by the reference moved 1.2 toward the reading. That value is formatted with a sign and "00.0" and becomes the new reference. The chart routine then loops over 1440 minute slots, builds an "HH:mm" label, and adds both channel values to `tChart1`.

The logic works. The trouble is the names. `ax` holds the stepped value, so `dblStep` describes it. `bix` only marks whether a reference exists yet, so `blFirst` fits. `btkillou` is the block body read after the header, so `btBody`. In the chart routine, `strHex` is a time label, and it sits near `strHex1` and `strHex2` in the loader, which really are formatted channel strings. That makes a reader think they are related. Renaming it to `strTime` removes the false link. `strHex1` and `strHex2` keep their names because they are not part of this rename set. The prefixes (`dbl`, `bl`, `bt`, `str`) match the style the sibling forms are moving to, where the same loader's step variable becomes `dblStep` and its flag becomes `_blFirst`.

I considered restructuring the duplicated clamp blocks for the two channels into one helper, since the code plainly repeats itself four times. I'm holding off. A helper would change the control flow, and this pass should be a pure rename that anyone can check by eye. The same goes for the chart loop, where `strTime` is first assigned from `_aryDataDB[idec][0]` and then overwritten at once by the formatted hour and minute. That is redundant, but I'll keep both statements, renamed, so the pass stays purely mechanical. Any cleanup of the loop belongs in a separate change.

Scope matters. Every use of each renamed local has to follow: the declaration, the read into the body buffer, the copy into `btData`, the flag test and set, and both branches for each channel, including the `+=`/`-=` forms and the `Math.Abs` formatting calls. The comment above the `tChart1` calls names `strHex` explicitly, so it must say `strTime` too, or it will point at nothing. I also need to confirm that none of the new names already exists in the enclosing method or as a field on the form. A field named `blFirst` or `strTime` would be shadowed silently, not flagged, so that still needs a look.

Behaviour must stay byte-for-byte the same. The threshold stays at 6 and the step at 1.2. The sign choice stays at `> 0`, so a result of exactly 0 still takes the else branch as the comment describes. The time label is still passed to `DateTime.Now.ToString` as a format string, as before. Nothing about read error handling or partial-slot charting moves.

To test, the project has to compile cleanly, since a missed occurrence would fail to compile rather than misbehave. Beyond that, I'd load one data file with a known spike on each channel before and after the rename. The charted series should match point for point, including the clamped values and the "HH:mm" labels, and the vehicle number and date fields should be filled identically.